The quest detail panels in NhiemVuChinhUI decide whether a main quest is finished by comparing TinhTrang(n) against a bare literal 2. This check appears across dozens of VeChiTiet and MucTieu methods and the evidence-book panels. A reader can't tell what "2" means without hunting down how quest status is encoded. If the encoding ever shifts, every copy silently goes wrong. I want these "is this quest done?" checks to read by meaning and share one definition with the rest of the quest-status code, so the UI and the status logic cannot drift apart.

Right now every detail renderer in this partial class starts the same way. VeChiTiet9 through VeChiTiet15 take TD and set a flag like xong or daTrao to TinhTrang(n) == 2, and MucTieu12 returns its "finished" text behind the same test. That flag controls what gets drawn: the completed objective text, whether action buttons appear, and so on. The literal 2 is the only thing that says "completed". The other states TinhTrang can return are implied but never named here.

The cause is plain: status values are raw ints with no shared name at the UI call sites. The same comparison is copied into other partial files of NhiemVuChinhUI. That includes VeChiTiet2, 3 and 4, MucTieu1 and MucTieu2, the collection-quest renderer, quests 32 through 40, and the evidence/guest/time-slot books that compute daXong or daTraXong. Someone reading VeChiTiet33 sees trongKy = TinhTrang(33) == 2 and has to guess.

NpcQuestIcon already carries a named constant for the completed state, DA_XONG, presumably because the NPC overhead icon switches on the same status values. I'd rather compare against that than invent a second constant inside NhiemVuChinhUI. Two names for one value is exactly the drift I want to avoid. I'll confirm DA_XONG really equals 2 and is reachable from this class before relying on it. I'm also not wrapping the check in a helper like DaXong(n). That would hide whether a site means "completed" or something else, and the explicit equality keeps the diff mechanical and easy to review. A helper can come later if it earns its keep.

Edge cases are few because this has to stay a pure rename. Every comparison must stay ==, not become >= or similar. Only sites that compare TinhTrang's result should change. Other bare 2s must be left alone, such as td.buoc == 2 in VeChiTiet32 and VeChiTiet33, or the literal quest id passed to TinhTrang(2). I'll also watch for places that compare TinhTrang against 0 or 1. Those probably have matching NpcQuestIcon names too, but converting them would widen the change. I'll note them rather than touch them unless the constants clearly exist.

The same replacement has to land in every partial file of NhiemVuChinhUI that repeats the pattern, not just this one. Otherwise the codebase ends up half-converted and the next reader trusts the wrong convention. After editing, I'll search for "TinhTrang(" followed by "== 2" across the project to make sure nothing is missed. That includes any callers outside the UI class.

For testing, behaviour should be identical. A useful check drives a quest's progress into the finished state and asserts that TinhTrang(n) == NpcQuestIcon.DA_XONG. It should also assert the detail panel shows its completed text, for example MucTieu12 returning the "Hũ bạc đã về tay Thợ Đào!" line and MucTieu1 returning "Đã hoàn thành!". An in-progress state should still take the non-finished branch. If that test sits near the NPC icon tests, it pins the icon and the panel to the same value.